On the printed receipt, "Gross Amount" and "Total Gross Amount" come out too high. They add the sum of the rpmList amounts on top of the gross amount of the parameters. The gross amount should print only its own value, rounded to two places, so the totals on the printout are correct.

Both printing blocks build the gross line as Math.Round(grossAmountOfParams + rpmList.Sum(x => x.AmountValue), 2). One is labelled "Gross Amount :", the other "Total Gross Amount :". Adding the rpmList amounts inflates the printed gross. I take rpmList to be the payment-mode list, though that needs confirming. If so, its AmountValue entries are money tendered, not part of the goods' gross value. The gross shown should be grossAmountOfParams alone. Payments, if they are printed at all, probably belong on their own lines, and I still need to check that.

The fix is to drop the Sum term from both lines and keep the two-place rounding and the label text as they are. I fix both places together so the two receipt layouts agree. A test should use a non-empty rpmList with non-zero amounts and check that the printed gross equals the rounded grossAmountOfParams. It should also cover an empty rpmList, where the output is unchanged.